When a turret's current target dies and it picks a new one in the same update, the end-of-update "target died, clear it" check still looks at the old, dead target. It can then wipe the target just chosen. The turret should keep tracking the new target.

In the update prefix, `currentTarget` is read once from `m_target` through reflection. Later, when a different `newTarget` is chosen, it is sent with `nview.InvokeRPC(ZNetView.Everybody, "RPC_SetTarget", ...)`. The local variable is never updated. So the final "Se o target atual morreu, limpa" check tests the stale old character. If that character has died, the check probably clears the target that was just sent, and the turret loses its new target every time it switches away from a dead one. The comment even describes this as intended, so it has to change too.

I'll assign `currentTarget = newTarget` inside the branch that sends the RPC, wrapping it in braces. I could re-read `m_target` through `currentTargetRef` instead. But the RPC may not have updated the field by the time it returns, so tracking the local value is more reliable. When the target doesn't change, behaviour stays as it is now. A test should give the turret a dead current target and a live candidate, then check that the live one remains set after the update.